The point-creation overload that also takes a color and a style repeats, step by step, all the work of creating a named point on a layer. The two copies can drift apart. Creating a point with color and style should behave exactly like creating a plain point and then applying color and style, with one place to maintain that logic.

The eight-argument Create overload gets the Civil3D session from hSession and takes the active IAeccDocument from it. It adds an AeccPoint at e, n, h, sets the point's name, makes sure the layer exists with AddLayer, assigns that layer, and turns the ObjectID into a handle string. Then it calls SetColor and SetStyle. Since the call passes six arguments, a six-argument Create(hSession, name, layer_name, n, e, h) overload probably already exists and returns the handle. Having the same steps in two places is the problem.

I will keep SetColor and SetStyle where they are and make them act on the id the simpler overload returns. I still need to confirm that this overload does the same work, including the e, n, h ordering and the AddLayer call. If it does, nothing else needs to change. A test should check that both overloads give points with the same name, layer and coordinates, and that color and style are still applied.